In the method that builds the option lookup table and returns the requested typed option, the local dictionary is named just `d`. That makes the lookup logic harder to read at a glance. Give it a descriptive name, with no change in behaviour.

The method fills a local dictionary that maps each OptionItem to a BaseOption. The entries include SentenceIndex, StepType and the OutputSignal values for OKY1, IO2 and OKY2. If the dictionary lacks the requested item, the method returns false. Otherwise it casts the entry with `as Option<T>` and returns whether the result is non-null. The only trouble is the one-letter name `d`. It says nothing, and the comments around it talk about "the table". I'll rename it to `options`. That mirrors the OptionItem and BaseOption types and reads naturally at the ContainsKey check and the indexed cast.

This is purely a local rename. Nothing outside the method can see the variable, so no other code needs to change. The ContainsKey guard, the mismatched-T-yields-null path and the return values stay exactly as they are. Existing tests should pass untouched. If any test matters, it is one that confirms a missing item and a wrong T both still return false.